In the service restart routine, the two tick-count locals are called millisec1 and millisec2. Those names hide what each one measures, so it is hard to check how the remaining timeout for the start step is worked out. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

The restart method opens a ServiceController and records Environment.TickCount before stopping. It calls Stop, waits for Stopped within the timeout, and then records TickCount again. The start wait gets whatever is left of timeoutMilliseconds after subtracting the elapsed ticks. The comment shows the idea: with a 30000 ms budget and a 12000 ms stop, the start may wait 18000 ms. The names millisec1 and millisec2 say nothing about which moment each one captures. I'll rename them startTick and stopTick, the tick count when the routine starts and the one after the stop wait. This is a rename only and needs nothing more.

The arithmetic stays identical, so the results do too, including the odd cases. If the stop wait uses up the whole budget, the remaining value can be zero or negative, and WaitForStatus would probably reject that. Changing that is a separate behaviour decision, not part of a rename. Nothing outside the method should need updating, since these are locals. A test only needs to confirm the restart still computes the same remaining timeout.